Two item behaviours misbehave. Healing with a first aid kit clears the injury but leaves the player stuck walking. On a mine, if an enemy walks in and out while the player is still on it, the warning beep stops and the player's presence is no longer tracked. Both should keep working.

Today `SetInjury(false)` resets the "injured" animator float, the damage effect and the attack button, but never touches `isWalkOnly` on the `vTopDownController`. So after `Use_FirstAid` the player stays walk-only. I clear the flag there, except when the active scene's build index is 1, which evidently has to stay walk-only. The item test then asserts `isWalkOnly` is false after first aid, alongside the health and animator checks.

For the mine, `OnTriggerExit` calls `StopCoroutine("CheckDistance")`. Stopping by name kills every unit's polling loop, and it also stops `MineSound` unconditionally. Starting one coroutine per unit and stopping only one would need handles, and string-started coroutines don't give that cleanly. Instead I track the colliders inside in a list. On exit I remove the leaving collider, stop all the loops, and restart them for those still inside. The sound stops only when the list is empty.

The test puts the player on the mine, moves the enemy in and then far away, and checks that the beep is still playing. It then checks that the player's loop still triggers the explosion.